The gather test covers aiming, mining and picking up an item into the backpack. It does not check what aimed machines show. When the player aims at an optimizer, its range sphere should appear around it. When the player aims at a teleporter, its glow should appear. Neither should show the other's cue. Without a test, a regression in either hover feedback would go unnoticed.

The gather test currently plays a standard save. It checks the hover text, that an OxygenCapsule1 lands in the backpack, and that the save holds it. Nothing checks the hover cues of placed machines. I want the optimizer's range viewer and the teleporter's hover glow pinned, each appearing only for its own object. The simplest route reuses the save the test has just written. I edit it with SaveEdit to put the player at 540,1,470, an Optimizer1 at 538,0,473 and a Teleporter1 at 541.8,0,470, then run a second session. The map-teleporter test already places a teleporter at that same spot by the same player position, so it should be within aiming reach. I avoid building a fresh TestSave because it would lose nothing but would duplicate setup.

In the run I aim at each clone and wait briefly. Then I query "where RangeViewer" and "where HoverGlow" both times. The assertions should require the RangeViewer at the optimizer's exact position and the HoverGlow near 541.8. They should also require a "nothing there" reply for the glow and for the range viewer, which catches a cue that stays on or shows for the wrong object. Those replies come from the optimizer aim and the teleporter aim respectively, though substring checks don't strictly tie them to order. The existing no-Exception check covers the appended output. I also widen the class summary to name the new checks.